The mail-merge print routine for client destat and remat letters fetches the data source several times. A chain of window-specific branches looks up a value, stores it in a local that is never used, and then the list is fetched again with a loose cast. The routine should fetch the typed letter list once for the current window, and all four letter windows should keep printing the same records as they do now.

Before building the MailMergeViewer data, the code checks _Window against RptClientRematSetupAndRejectionLetters, RptClientDestatLetters, RptClientDestatConfirmationLetter and RptClientRematConfirmationLetter. Each branch calls vListContainer.GetSourceOfKey with that window's name and puts the result in a block-scoped object that nothing reads. Right after that, the list the routine actually uses is fetched with GetSourceOfKey(_Window.ToString()) as List<RptClientRematSetupAndRejectionSC>. Every branch uses the same key that _Window.ToString() already gives, so the whole chain is dead work that adds a redundant lookup. I plan to delete it outright rather than fold it into a switch, because no branch has any effect worth keeping.

For the one lookup that remains, I want the generic GetSourceOfKey<List<RptClientRematSetupAndRejectionSC>> in place of the untyped call plus cast. This should probably already be available on vListContainer, since no other file needs to change. I still need to check how it behaves when the key is missing or holds another type. The "as" cast quietly gave null in both cases, and the generic version might throw or return default, so the code that uses RptClientRematSetupAndRejectionLetterSC afterwards has to tolerate that. A test should run each of the four window types and confirm the same list reaches the mail merge. It should also cover a missing source.